Continuing a saved game does not return the player to where they were when they saved. The save has no record of the current region or scene, so Continue cannot send them there. Saving should record the player's region and scene so Continue restores that spot.

The save routine in Flags already asks DadStats, ChildStats and PlayerManager to write their state into flags before choosing which flags to persist. Nothing records the level position, so LevelGeneration.Continue finds no usable SavePoint value and falls back to the tutorial start. LevelManager owns m_currentRegion and SceneIndex, so it should write them itself, in the same style as the other SaveToFlags methods. The region goes into the SavePoint flag's string as the enum name, which Continue reads back with Enum.TryParse. The scene index goes into the same flag's int. I'll call this from the save routine next to the other SaveToFlags calls.

When there is no current region, for example at a menu or outside a level, I skip the write. That keeps the last place recorded instead of clearing it. Tests should check that saving inside a region keeps the exact region name and scene index, and that saving with no region leaves the earlier values alone. The flags set in Continue come from Flags.Load, so I still need to check that the SavePoint flag is marked as one that gets saved.